Bill numbers for wallet withdrawals, and for the other business types across the membership core, are generated and sequenced from bare string codes like "90", "03" and "14". These magic strings are easy to mistype or mismatch between the number-generation and sequence-update calls. Each business type should be referred to by a meaningful, shared name instead.

In the charge-side withdraw code, the bill number comes from BizTransactionBillNoCreator.GetNewBillNo with the literal "90" before the transaction opens. Inside the transaction, UpdateSequenceNo is called with the same literal to advance the shop's counter. The two literals have to agree for the sequence to line up, but nothing enforces that, and "90" says nothing about wallet withdrawal. The Withdraw business class uses "90" too. The consume, gift, voucher and charge-item paths have their own codes.

I am replacing each literal with a named member of a business-transaction-type enum, here WALLET_WITHDRAW, and doing the same across every caller: CONSUME_CHARGE for "03", VOUCHER_DONATE for "14", and so on. I use an enum rather than string constants so the compiler rejects unknown codes. That means GetNewBillNo and UpdateSequenceNo must accept the type and turn it back into the stored two-digit code. Every value must map exactly, or existing sequences diverge. A test should check that WALLET_WITHDRAW still produces and advances the "90" sequence for a shop.